Several management screens misbehave in everyday use. Saving a groomer, a care, a breed or a size leaves a database connection open each time, so connections pile up. Double-clicking a grid's column header is handled as if a row had been double-clicked. The quick search has trouble with clients who have no phone number, and with clearing the box after a result was picked. The reminder date filter also depends on the machine's date format and on the time of day. The tests should cover all of these cases so they stay fixed.

Most of the save paths open a MySqlConnection, run an UPDATE and then simply drop the object. The breed save `updateRaceById` does this, and so does at least one other save that never calls Close. The breed and size grids also call their update on every `CurrentCellDirtyStateChanged`, so one edit can save twice: once when the cell becomes dirty and once when it is committed. The size update has no error handling at all, so an empty selection or a cell that won't parse throws straight to the caller. All of this means each edit can leave one or more connections for the pool or the server to clean up. The real goal is that a save returns the connection count to where it started.

Counting connections from the test side is the most direct check. In the groomer dialog, the breed grid, the size grid and the care dialog, I read `Base.Connexions()` just before the action and assert that it is equal just after. Asserting a fixed number would tie the test to whatever the other tests left open. Comparing before and after only catches a leak caused by this one action. On the code side I wrap the opens in `using` blocks or add an explicit Close. I also make the dirty-state handlers save only once `IsCurrentCellDirty` is false, so one commit gives one save. The breed save gets a visible failure message where it currently swallows errors silently.

The breed edit that the size test triggers calls `dg_race_CellEndEdit` directly on a row. The update probably reads the selected row instead of the event's row index. In the real grid the edited row is selected because the grid uses full-row selection, so the test has to mark that row as selected too. Otherwise it would be testing a state the user never reaches.

Double-clicks on a header arrive with a row index of -1. The reminder grid and the care grid should ignore them and open no dialog. I want `Ui.AvecDialogues` to return an empty set for a double-click at row -1 on both grids. That pins down the guard, rather than depending on whatever Rows[-1] happens to do now.

For the reminder filter, the form currently fills the date pickers by parsing `ToShortDateString()` with the "yyyy-MM-dd" format. That only works when the culture's short date format is exactly that. Using today's date directly removes that dependency. The calendar query likewise should format its view bounds explicitly rather than rely on `ToString()`. In the reminder test I give the start picker a time of 10:00 and keep the same expected names, Xr9Gamma, Xr9Beta and Xr9Delta. This shows that a time of day on the start date does not change which reminders are listed.

For the quick search, I add a second client whose two phone fields are empty, with an animal named Frisou, matching the same "xk7" prefix. The search must now list two entries. I then select the second entry, clear the text and press Enter, and the second list must end up empty. This is the path where a missing phone or a stale selection is most likely to break the refresh. The existing Pompon assertions stay earlier in the test, so they still check the single-match case before the new client's entry is searched for.